When several rules run at the same time and use the same file-contents regex variable, a rule can get a value taken from a different file. Each evaluation writes into the variable's shared Content and preview state and then reads Content back, so a concurrent evaluation can overwrite it in between. Each rule should get the value found in its own file, and the editor preview should keep working.

Right now the file-evaluation path reads the text, calls ExtractFromText(text), and returns Content ?? "". ExtractFromText first clears Content and PreviewPosition and then fills them from the regex match. Both are fields on the variable, and that variable is shared by rules running at the same time. So between another rule's write and our read of Content, the returned value can belong to the other file. I'll move the matching into a private Find(text, out position) that returns the captured or matched string and gives the preview position as an out parameter, with no writes to fields. The file path uses Find's result directly, assigns it to Content as well, and returns that same local value, so the caller never reads a field that another thread might have changed. I leave PreviewPosition alone there. It matters only for the editor preview, and ExtractFromText still sets both Content and PreviewPosition through Find.

One behaviour changes. Evaluating a file no longer clears PreviewPosition, and Content becomes "" instead of null when nothing matches. So the test that expected a null PreviewPosition after evaluating an empty file has to drop that assertion. For the syntax-error case, a test should call ExtractFromText directly and check that both Content and PreviewPosition come out null, because a null regex makes Find return null and leaves the position unset.